The license manager tests check the choice dialog on its own but never check what `LicenseManager.ProcessLicensing` does with the answer. We need a test for each path, purchase, trial and serial number, covering the hint the dialog shows and the messages the user then sees. The hint should also be checked when a stored registry value exists but cannot be read. The test class still treats the property grid's ToolBar as the licensed edition, though the editor control is now `HtmlEditor`. Without these tests, the user-facing licensing flow can regress unnoticed.

Today the tests only drive `Choice` directly. For example, they click Cancel and assert that `ReturnValue` is `quit`. Nothing runs `ProcessLicensing` itself. The class field `edition` still names `PropertyGrid.ToolBar`. Its assembly-qualified name is what I would use as the registry value name under `Software\Talvalix\NetRix Component`. Now that `HtmlEditor` is the editor control the tests are about, the field should point there. Dispose probably cleans up that registry value by this name, so I still need to check it and keep the two in step.

I'll write a single Theory parameterised by stored value, radio button name, expected hint and expected final message. That beats three near-identical Facts. The `Dialogs` helper runs a delegate on each form that gets shown. In the delegate I cast the form to `Choice`, read the private `labelHint` text, check the chosen radio button, fill in `SerialNumber`, and click Accept. The helper records the message boxes, so I can assert the whole sequence. First comes the notice about the assembly 'Talvalix.NetRix.Professional.Editor' needing a license, then the path-specific result. I capture the hint into a local variable and assert it after the using block, so that a failure inside the callback doesn't hide it.

The edge case is the stored value. With nothing stored, the hint asks for a trial key or a purchase. With an unreadable value stored, it offers the longer text about entering an existing serial number. One row writes "unreadable" first to cover that case. The serial row pins the exact invalid-serial message, including its "(3)" suffix. The purchase and trial rows pin their respective registration-failure texts.